The order page's block that fills the form from the "hfcontent" query string is cluttered. Every element taken from the split string is passed through ToString(), even though it is already a string. The same noise appears in other pages of the project. This is a cleanup with no change in behaviour: the same fields should get the same values, including the "--" placeholder when an id is empty. The aim is to make the code easier to read and keep it consistent with the rest of the codebase.

This block reads Request.QueryString["hfcontent"] and splits it on ';' into strTemp, a string array. It then assigns the parts to text boxes, hidden fields and ddlType. Some parts are ids, at indices 2, 4, 8 and 12. If such a part is non-empty, the code parses it with int.Parse and passes it to txtcontent to look up a display name. If it is empty, the field shows "--". Every strTemp[n] is followed by ToString(), and every one of those calls is a no-op, because the elements of an array from string.Split are already strings and never null.

I'm dropping the redundant calls and leaving everything else as it is: the indices, the empty-string checks, the "--" fallback and the txtcontent arguments. One alternative is to rewrite the block with string.IsNullOrEmpty or int.TryParse. I'm not doing that here because it would change behaviour. At the moment a non-numeric id throws from int.Parse, and a query string with fewer than 14 parts throws an index error. Both stay exactly as they are, since this is only a readability pass and not a hardening one. The outer Request.QueryString["hfcontent"].ToString() is a separate case. It still throws if the key is missing, and I'm leaving it alone.

The same cleanup belongs elsewhere and should be done in the same pass. It covers the hidden-field .Value.ToString() calls in the care plan validation path, the int.Parse(id.ToString()) calls in the order-list grid handlers, and PostedFile.FileName.ToString() in the upload page. A test only needs to confirm that, for a given hfcontent string, every control gets the same value as before, including "--" for empty id slots.